The Game partial class won't compile against the current world and map-node APIs. The mission-start check on a hovered city map node and the update-download call both still use old names. Bring them up to date so the project builds and a mission can start as intended.

Right now the mission-start guard compares World.Instance.DetectedCampaignEnd to CampaignEndState.Active, and it compares the hovered node's State to EntityState.Active. The campaign-end field is now checked against GameEndType.None elsewhere, for example in the victory-condition check. So I match that here: "campaign still running" means GameEndType.None. The node state I'll express as CityMapNodeState.NotAttempted. That fits the intent that only a fresh, unplayed node can launch a mission. It probably also excludes nodes that were already attempted, which I should confirm against the enum. The fog-of-war range check and the result-window check stay as they are.

The update path starts StartDownloadingNextUpdateInner as a coroutine, and I'll point it at DownloadUpdates instead. I still need to check that DownloadUpdates handles the whole queue and does not just fetch the next item. Other partial-class files get similar enum renames, such as ActionReplayType.MoveSingle. A test should confirm that a mission can be started on a NotAttempted node within deployment range while the campaign end is None, and that it is refused otherwise.